The client-server protocol reads some messages back wrongly. The account in a radio-removed message comes back as a number when the sender wrote text, such as "NULL". A simple text message can lose or gain characters when its header bytes are not valid text. Both should return exactly what was sent.

For a simple message, the reader currently decodes the whole buffer, header included, as UTF-8, trims trailing nulls, and then cuts off the first OverheadSize characters. That only works when every header byte maps to exactly one character. A header byte that is not valid UTF-8 becomes a replacement character, or several bytes merge into one, so the character offset no longer matches the byte offset. I will decode just the bytes from OverheadSize to the end and keep the TrimEnd('\0'). Trimming the decoded string afterwards cannot fix this, because the error comes from mixing byte and character counts. IsClientServerMessage probably already guarantees the buffer is longer than the header, but that is worth checking.

GetAccountFromTypeRadioRemoveMessage reads an Int32 at OverheadSize + 4. NewTypeRadioRemoved, however, takes the account as a string. I will return the 4 bytes at that offset as UTF-8 text. The return type changes from Int32 to string, so every caller needs a look and an update. A test should send NewTypeRadioRemoved(21, "NULL", "") and check that the account read from the reply equals "NULL". Another test should cover a simple message whose header contains non-UTF-8 bytes.